The part of the xlsx writer that produces the styles part is very hard to follow because its method names do not describe what they do. The entry point is called EmbeddedDataException, and the helpers are named DataSizes, Layout, Left, Base and Right. The method called CellStyleXfs actually writes cellXfs, while Right writes cellStyleXfs. Please give these methods names that match the stylesheet elements they emit, so the code can be reviewed and maintained safely. The written output must stay exactly the same.

Today the stylesheet writer opens the styleSheet element and calls EmbeddedDataException. That method calls DataSizes, Layout, Left, Base, Right and CellStyleXfs, then CellStyles, WriteDxfs, WriteTableStyles and WriteStylesFutureStorage. Reading the bodies:
- DataSizes writes numFmts, after an early return when Globals.Floor.KnownFormats is set.
- Layout writes fonts.
- The parameterless Left writes fills.
- Base writes borders.
- Right writes cellStyleXfs from Globals.Viewports.
- CellStyleXfs writes cellXfs from Globals.StyleXfs.

Left is also overloaded twice more. One overload takes a TXFRecordList and writes the count and loops. The other takes a single TXFRecord and writes one xf. Three unrelated methods share a name, and one method is named after the element it does not write. Together that makes the code actively misleading.

The need is purely one of clarity, so I am renaming and not restructuring. Each method gets a Write-prefixed name matching its element:
- EmbeddedDataException becomes WriteStyleSheetContent.
- DataSizes becomes WriteNumFmts, and NumFmt becomes WriteNumFmt.
- The others become WriteFonts, WriteFills, WriteBorders, WriteCellStyleXfs and WriteCellXfs.
- The two Left overloads become WriteXfList and WriteXf.

This fits the names already used in the same sequence, such as WriteDxfs and WriteTableStyles. I could also merge the cellStyleXfs and cellXfs methods into one parameterized call, since their bodies differ only in the list, element name and linked flag. I am not doing that, because it would change structure in a change meant to be behaviour-neutral. The fWriter helper names like Test1747 and BothWays are unclear too, but they live elsewhere and are outside this scope.

The main risk in a rename like this is silently changing order or bindings. The call sequence must stay numFmts, fonts, fills, borders, cellStyleXfs, cellXfs, as the schema requires. The current order is already correct, even though the names made it look wrong. The cellStyleXfs writer must keep passing true for linked and the cellXfs writer false. With the Left overloads gone, overload resolution can no longer pick the wrong method by accident. Every early return must be preserved: KnownFormats, a zero font count, empty fills, borders and xf lists.

NumFmt is also called from the dxf writing code in another part of the partial TXlsxWriter class, so that call site has to become WriteNumFmt. I will need to search the whole project for any other callers of the old names, especially Left and NumFmt, which are generic enough to be called elsewhere. The compiler will catch any I miss.

A test should pin the output, not the names. Saving a workbook with custom number formats, several fonts, fills and borders, named cell styles and conditional-format dxfs should give a styles part identical to the one produced before. That means the same element order, the same count attributes, and the cellStyleXfs entries still written in linked mode.